The four Switch request schema classes no longer fit the reshaped IClsDataDefinition contract. The interface now wants a table-or-view name, a data field collection and the meta properties, and no longer carries Description or VisibleToUser. These classes still bind the old members, so the project will not build against the new interface. They need to meet the current contract the same way the other schema classes (UCEState, WorkOrderCategory, NetworkDeviceConnection and the rest) are being brought in line. Code that already calls TableName, DBFields, Description or VisibleToUser directly on these classes must keep working.

There are four classes in this file, one for each Switch request table. Each implements both IClsDatabaseSchema and IClsDataDefinition. Each exposes GetMetaProperties, which adds "Switch" as the action class, and a TableName property that returns TblName. Each also has a DBFields property that lazily builds m_DbFields through GetFields on first access and hands back the same collection after that. Each also has VisibleToUser, which returns True, and a Description string. Today only VisibleToUser and Description carry an Implements IClsDataDefinition clause. GetMetaProperties, TableName and DBFields are plain public members with no link to the interface.

The interface is being reshaped across the project. The other schema classes now map their TableName to IClsDataDefinition.TableOrViewName, their DBFields to IClsDataDefinition.DataFields, and their GetMetaProperties to IClsDataDefinition.GetMetaProperties. They drop the Implements clause from Description and VisibleToUser, which implies those two members have left the interface. Under that shape, these four classes are broken in both directions. They claim to implement interface members that no longer exist, and they leave the new required members unmapped, so VB will reject them. The fix is the same in every class: bind the three existing members to the new interface names and unbind the two retired ones.

I keep the public member names TableName and DBFields rather than renaming them to TableOrViewName and DataFields. VB lets a member implement an interface member under a different name. Keeping the names means existing callers that use these classes directly, or through IClsDatabaseSchema, keep compiling. It also matches how the other classes are handled. I likewise keep Description and VisibleToUser as ordinary public read-only properties instead of deleting them. Something may still read them directly, and deleting them would widen the change for no gain.

The lazy caching in DBFields matters here. Because DataFields maps onto that same property, going through the interface still builds the field list once and returns the same instance afterwards. Changes made through DBFieldItem therefore persist whichever way a caller reaches the collection, which the doc comment on the first class promises. I also need to check whether IClsDatabaseSchema declares a TableName or DBFields member of its own. If it does, these properties may need an Implements clause that lists both interfaces. The other classes only show the IClsDataDefinition mapping, which suggests it does not, but it is worth confirming. The method and property bodies stay as they are, including the description text.

Other implementers of IClsDataDefinition outside the files already touched will need the same treatment. Callers that go through the interface and read TableName, DBFields, Description or VisibleToUser must move to the new member names or stop relying on the removed ones. A project-wide search for those interface usages should settle that before the build.

A test should cast an instance of each of the four classes to IClsDataDefinition and check several things. TableOrViewName should equal the class's TblName. DataFields should return the very same object as DBFields on repeated calls. GetMetaProperties should yield an ActionClass list containing "Switch". The test should also confirm that TableName, DBFields, Description and VisibleToUser remain callable on the concrete type, with VisibleToUser still True.